The weather page (view 1170) never appears, because nothing in the program creates its card. The card should be built along with the renderer and rebuilt whenever the renderer is. It should use the city, the metric setting and the icons in MEDIA\WEATHER from the theme. Users can then see current conditions for their city.

Today `MediaEngine` is sealed, and `CommandHub.k` is a `WeatherCard` that nothing creates. The existing `WeatherOverlay` expects a renderer under its own type name, with its own short member names: a static `a(url)` that returns the response text, `b()` and `c()` for the screen size, `csx()`, a writable `n`, and a white text colour at a given alpha. I would rather not rewrite the overlay's calls. Instead I unseal `MediaEngine` and add a thin subclass that passes the constructor through and maps each of those names, save the fetch and `n`, onto what the engine and `AppState` already hold. `PathUtil` and `ErrorLog` do the same job for the overlay's other dependencies.

`MainForm` then has to build the subclass in place of the base type. After that it casts `CommandHub.c` to build the overlay, and releases the old icon first on a restart. Callers that type the renderer as `MediaEngine` keep working. The colour scales by `cll`, which probably needs to stay within 0–255 so `Color.FromArgb` accepts it. The fetch is synchronous, and its errors reach the overlay's catch. A test should pin down that `b()` and `c()` match `AppState.fd` and `fc`, the alpha scaling of the colour, and that the cast holds after a renderer restart.